The stock library property dialog model is incomplete. It cannot be built from a list item and the library manager. It cannot fill in a sensible starting stock when the user creates a new one. It offers no way to edit paper length as a whole part plus a sub-part, and it does not check the stock name and comment before saving. It also never tells the stock list to refresh afterwards. Users need to create and edit stocks reliably, and they need a usable default even when the printer cannot supply one.

The existing model has region-organised members and, probably, Load and Apply bodies that depend on an item, the manager model, a device id and a set-mode flag. Nothing supplies those values yet. The work is to add the construction path, new-stock defaults, split paper-length editing, input validation and a list refresh. I still need to confirm that the backing fields (_distItem, _listModel, _bSetMode, _iotid, _IsVisible_DAI) and _modifiedDict are declared elsewhere in the class.

The constructor should only store its arguments and read device info. No printer call should happen until Load runs. It takes the device id from DeviceInfo.Items[0]. If that device's engine is DIGITAL_PRESS_DAI, it shows the DAI-only controls; otherwise it collapses them. This assumes at least one device, so an empty Items list throws here. I'll document that rather than hide it.

For a new stock, I ask the printer for its default stock resource list, casting RESOURCE_TYPE_STOCK to the int the call expects. When bResult is true, I copy every field from the answer. CoatingMaterial may be absent, so I read it only when the key is present. The use flags come back as bool but the item stores uint, so true maps to 1 and false to 0. When the answer reports failure, I write a fixed set of fallbacks so the dialog still opens with usable values. That set is paper 172800 by 216000, PinHole true, registration, trim and page-number marks on, verify code off, and SameSide1 false throughout. In both branches the name is a dated string from InternationalPreference and the comment is empty. completed receives true either way, so a caller cannot tell printer defaults from fallbacks, and the doc comment should say so.

Paper length is edited as two strings. The whole part is in units of 14400 and the sub-part is in sixths of that, so each step is 2400. Load derives the sub-part as (length % 14400) / 2400. Each setter parses both halves and recombines them. The whole-part setter writes PaperLengthValue through Set and announces only its own name. The sub-part setter writes into _modifiedDict, which Apply merges last. The two setters therefore take different routes, and I should check that both lengths actually reach Apply. The parsing has hazards I need to note. UInt32.Parse throws on empty or non-digit text, and the unchecked multiply wraps once the whole part reaches 298262.

The validation collects all errors in one PropertyValidator. The name must be at most 48 characters, must not be empty, must contain none of the characters \ / : * ? " < > |, and must have no half-width space at either end. The comment only has a limit of 80 characters. The callback receives true only when ShowResult returns kValidationSucceeded. The end-space loop reads name.Length directly, so the name must not be null. It also checks only ' ', not other whitespace. The refresh helper dispatches StockLib_Refresh with SelResName; add paths pass the new name and edit paths pass null.

Tests should pin down several things. Forcing the printer to report failure should give paper 172800/216000, which shows as whole parts 12 and 15 with sub-part 0. Whole 11 with sub 3 should give 165600, and whole 12 with sub 5 should give 184800. The names " A" and "A " should fail while "A B" passes. A 49-character name and an 81-character comment should both be rejected. When CoatingMaterial is missing from the answer, the item's current value should stay unchanged. The refresh event should carry SelResName, including null.